The audit code picks the "bad scan" sound for a drawer by casting a hard-coded 22 plus the drawer index to SoundFiles. If the enum is ever reordered or gains new entries, the wrong sound plays with no warning. The drawer sounds should be tied to the enum entries they mean, in both places that play them.

There are two places that play a per-drawer bad-scan sound. One loops over HardwareMonitor.DrawerStates and picks the drawers where IsGoodScan is false. The other marks a drawer bad after tool detection, using mToolDetectionData.Drawer - 1. Both build the sound as (SoundFiles)(22 + index). The 22 only works because the first drawer's bad-scan entry probably sits at that value today. Nothing in this code ties the number to a name, and the compiler can't catch drift if the enum changes.

I'll anchor the offset on the named entry, SoundFiles.BadScanDrawer1 + index. C# allows adding an int to an enum and returns the enum type, so no cast is needed. I'll keep the index arithmetic as it is rather than add a lookup table, because it's a smaller change. It still assumes the drawer entries are consecutive in the enum, so that ordering needs checking. A test should check that drawer index 0 maps to BadScanDrawer1 and that the last drawer maps to its matching entry.